Many forms each define their own private static copies of the active and inactive grid icons and use them to render the gcIsActive column. The same icons should be defined once and shared across all forms, so the rendering stays consistent and the duplicated fields go away.

Right now this form holds two private static Bitmaps, built with new Bitmap over Properties.Resources.IsActive and Properties.Resources.Inactive. Its CellFormatting handler swaps a lowercased "true" value for one image and any other non-null value for the other. At least ten forms repeat this pattern under different names: ActiveIcon, bmpIsActive, bmpGridIsActive. Some forms copy the resource into a new Bitmap and others keep the resource object directly. I want a single shared pair on GM, GM.ActiveIcon and GM.InactiveIcon, with every handler pointing at it.

Each handler keeps its condition logic unchanged, and only the assigned value changes. That keeps the behaviour the same, apart from which Bitmap instance gets handed to the grid. GM's two members still need to be made static and readonly so the images are built once. I also need to decide whether they wrap the resource in new Bitmap the way this form does. The other forms touched by this change need the same swap. A test should check that true, True and false values each map to the matching shared image.